Restoring a saved layout reports "No saved layout files found" even when both layout files are in the res folder. The schema file is named savedlayout.xsd, but the check looks for a different letter case, which fails wherever file names are case-sensitive. Restoring a layout should find the schema and data files as they are actually named.

Before loading the saved layout, frmMain checks that two files exist in res under the application folder: the schema and the data file. The schema is read first so that RefreshRate loads as Int32 rather than text. The schema check spells the extension as upper-case ".XSD", while the data file check uses lower-case ".xml". On a case-insensitive volume this makes no difference, but on a case-sensitive one the check fails. The user then gets the "No saved layout files found" message and returnVal is set to False, even though the files are present. I'll spell the path as savedlayout.xsd to match the file on disk and the lower-case style of the xml path, and leave the OrElse logic and the message alone. Any other place that opens the schema by name probably needs the same spelling, and I still need to check that.

In the SQL Service Monitor menu handler, I'm also adding a marked comment about re-enabling the Start item. It changes no behaviour. The handler still only disables StartMonitoringToolStripMenuItem when ServiceMonitor.txt is missing. A test should put lower-case layout files in res and confirm that the restore goes ahead without the error message.